Character selection is matched against hand-typed string literals such as "Alyssa", "QueenAmy" and "PrincessDove". These literals are repeated in the in-game token lookup, the player animation factory and the high-score accessors. One typo or rename silently drops a character to the default branch. I want these checks to share a single compile-checked source of character keys.

Right now the player-token property switches on CharacterState.Instance.SelectedCharacterKey and compares it against literal strings. Any unmatched key falls through to PlayerToken.Alex. The same literals appear again in the animation factory, which falls back to AlexPlayerAnimation, and in the high-score getter and setter. A misspelt key would not fail to compile. It would quietly give the wrong token, the wrong animation or the wrong score slot, and nothing would flag it. I'm moving these comparisons to constants in the GarnoLin.Infinity.Utilities.SaveMechanics namespace, which needs a using directive. They have to be const strings rather than static readonly fields, because C# case labels need compile-time constants. I'm not switching to an enum, because the selected key is stored and read as a string, and changing that would touch save data.

The constant values must match the old literals exactly, including "Antoni" against the differently cased AnToni token and score names. Otherwise existing saves and current selections will map differently. The default branches stay as they are. A test should check that each key returns its expected token, and that an unknown key still returns Alex.